Deleting a triangle with LodGen's CurrentTri and DeleteTri removes the wrong indices. With CurrentTri set to 4, the tool should cut exactly that triangle's three indices from the cloned mesh and leave every other triangle as it was. Today the mesh ends up corrupted instead.

In DeleteTris, the start position is computed as Mathf.RoundToInt(id / 3). The integer division rounds down before the rounding call ever runs, and dividing is the wrong operation anyway. Triangle id occupies entries id*3 through id*3+2 of the index list, but the code starts from about a third of the id. For id 7 it starts at entry 2. That cuts three indices from the middle of other triangles and shifts every later triangle out of alignment. The fix is to multiply, giving id * 3, so id 7 starts at entry 21. I'll also correct the misleading comment. Removing at the same position three times stays as it is, since each RemoveAt shifts the following entries down and the three calls take three consecutive indices. The RoundToInt wrapper does nothing on an integer product, but it is harmless, so I can leave it.

The test should load the MeshTools scene and let one frame build the "Lod(Clone)" mesh, then record its triangles. Next it sets CurrentTri to 4 and DeleteTri to true and runs another frame. It then asserts that the result equals the first 12 entries followed by everything from entry 15 on. That pins down both the exact start position and that no other triangle is touched. Picking 4 rather than 0 matters, because with id 0 the old division and the new multiplication give the same answer.